The transparent controls load their button icons through a small internal wrapper class. Each of its methods only passes its arguments straight on to SkinImage. This adds a layer that carries no behaviour and makes it harder to see where icons come from. Icon loading should go directly through SkinImage and work exactly as it does today.

Right now the icon setters call ImageLoader.LoadFromFile(filename) when they set an icon from a file. For the resource-name path they call ImageLoader.LoadFromResource(assembly, mImageResxIcon). ImageLoader is an internal static class, and each of its methods returns the matching SkinImage.FromFile or SkinImage.FromResource result unchanged. Nothing is gained by the hop, so I'm calling SkinImage's factory methods directly and deleting the class. Its file then no longer needs the System.Reflection using. I'm not keeping the wrapper as a seam for testing, because nothing I know of substitutes it. I'll still search the project for any other ImageLoader callers before removing it.

Behaviour has to stay identical. The file branch still sits inside the existing try/catch(Exception), so a bad path is handled as before. The resource branch still resolves the assembly with Assembly.GetCallingAssembly() in the setter itself. The call I'm changing only takes the already-resolved assembly as an argument, so lookup and mIconSize stay the same. A test should check that setting an icon from a file and from a resource gives the same size as before.